When an enumerator is started without a key, it is keyed by its iterator method. This means starting the same routine a second time while the first is still running is silently dropped. Callers that start independent instances of one routine, such as one per object, lose all but the first. Unkeyed starts should always run. Replacing a running instance of the same routine should happen only when overrideIfExists is asked for.

The keyless StartCoroutine overload always passes iEnumerator.GetType().FullName as the key. That name is the same for every call of one iterator method. Because the keyed path ignores a start whose key is already running, a second concurrent instance never runs unless overrideIfExists is set. Delayed actions without a key already all run, so coroutines behave differently from them for no good reason. I will pass a null key when overrideIfExists is false and keep the type name only when it is true. Then an override still finds and replaces the running instance of the same routine. I am not generating a unique key per call, because that would break the override lookup.

This depends on the keyed overload treating a null key as "no key, always run". I still need to check that it does not try to store null in its key map. The class summary needs rewording to match the new behaviour. A test should start one routine twice without a key and see both run. It should also start the routine again with overrideIfExists and see the earlier instance stopped, with onFinished receiving true.